The mission flow code calls several methods whose names say nothing about what they do. One unclear name is used for two unrelated operations: switching a mission's spawners on or off, and turning debug logging on or off for the active mission. The cutscene hard start and the loss dialog also hide behind opaque names. This makes the flow hard to read, and it is easy to call the wrong operation by mistake. Every call site should say what it does, and imports that are no longer used should go.

The controller drives missions through a small set of calls. It pushes a state to the current mission entry and passes the `IsLog` flag to the active `Mission`. It starts the Before and After cutscenes with a hard switch, then subscribes to `EndCutscene`. Two seconds after a failure, it asks `ControllerUserDialogMessage.I` to show the loss dialog, whose callback runs `AdGenerator.ShowAnyAd`. The spawner state and the debug flag go through methods with the same unclear name, even though they sit on different types and do different things.

I give each operation a name that matches its job: `SetSpawners` for the state pushed into the mission entry, `AbleDebug` for the logging flag, `P_StartCutSceneHardSwitch` for the cutscene start, and `ShowLossMessage` for the failure dialog. Renaming the callees, rather than wrapping them under new names, keeps one name per behaviour. The declarations and other callers have to move with the rename. The component that loops over child `IMission` objects was calling `SetSpawners` with what is a debug value, so it has to call `AbleDebug`. `WalkLifeController`'s game-over call moves to `ShowGameOverMessage`. The `PersonAI` usings appear unused here and in a few related files, so I drop them. Other files still need a look for stray uses.

Behaviour should stay the same apart from that component's mission call and child-mission loop, which now reach the debug toggle. A test should check that setting the debug flag reaches the mission and all its child missions, including inactive ones, without touching spawners. It should also check that a failed mission still shows the loss dialog and then the ad.